Each solver run writes one file per cluster into the Clusters folder, but nothing there gives a single overview of the whole run. Each run should also write one extra overview file into that folder, so users can see all clusters without opening every per-cluster file.

Right now the "A,C" / "AKC" / "AKD" identity run leaves exactly 6 files under Clusters, and the following "AC" / "AC" / "AD" run leaves 3. So the folder is probably cleared or rebuilt between runs, and it holds only per-cluster files like the one whose name starts with "Cluster[1]3_". I want the solver to add one overview file per run. The natural home for it is the same output step that writes the per-cluster files, not a separate folder, so it shares that folder's cleanup and lifetime. That solver code is where the real work goes, and I still need to check how the folder is reset between runs.

The test should pin down that each run adds exactly one file on top of the clusters, giving 7 and then 4. The second count also shows that overview files from earlier runs do not pile up. The existing checks should stay as they are: "Cluster[1]3_" still matches a single file, whose lines are "2" and "0.6666666666666666", and TEMP.seq still contains "Setting Mode = 1". The overview's name must not start with "Cluster[1]3_", or the Assert.Single check would stop finding exactly one match.